The command classes still reach the main MDI window through the terse field `eg`, which is hard to read and hides what it refers to. Switch the bridge-camber command, along with the other commands, to the clearly named parent reference, with behaviour unchanged.

Today the `CmdBridgeCamber` constructor checks `eg` for null and, if it is set, fills the function and step texts through `eg.StrMan.ToBaby`. The borings and measure commands use `eg` the same way for status-bar text, `D3DModelCache` pick settings and view refreshes. The field name says nothing about what it holds. The command base probably already exposes the same parent as `mMdiParent`, so I use that name throughout rather than add another alias or keep `eg` beside it. That means each command that touches `eg` has to change along with this one, and the old field can go once nothing uses it.

This is a rename only. The null guard has to stay an early return on the same reference, so a command built without a parent still skips the string setup as before. The strings passed to `ToBaby` stay exactly as they are. A check should confirm that the four texts are identical to before when a parent is present, and that construction does not throw when there is none.